When the threaded file transfer that starts after kDiskFTPStart or kDiskFTPStartWithError throws, the exception is logged and the status is set to Exception, but the frame never learns that the job ended. The job appears to hang. A failed transfer should end the job and report Error to the frame, as a failed download retry already does.

ProcessFileTransfer runs on its own thread. On success it tells the frame kDiskFTPComplete. In the catch block it sets mCurrfileInfo.status to E_FileOpsStatus.Exception, stops kDiskFTPCompleteTimer if there is one, and logs the message, adding the inner exception text when there is one. Nothing else happens after that. The comment already says OnFileOpsStatusEvent does not forward the Exception status, so the frame side is left waiting with no completion and no error. The failed download retry path already ends the job by writing kDiskExitedWithError. I want to call the same SetkDiskExitedWithError helper at the end of the catch, after logging, rather than add a new status to forward. Calling it last keeps the log entry even if the write itself fails. I also need to update the method summary and the catch comment so they describe this path.

Nearby FTP changes, such as the unreadable-folder download now failing, may push more failures down this path. A test should make the copy throw, for example because the server is gone, and then check that kDiskExitedWithError is written and that no kDiskFTPComplete follows.